Settings loading looks up child XML elements through a home-grown helper that only repeats what the framework's XmlNode name lookup already does. The settings code should rely on the standard lookup, and optional missing values should behave exactly as they do today.

Here, `LoadFromXml` checks whether `CorrectResolution` and `RemoveGarbage` exist with `xn.ChildElement(...)` before calling `SettingsLoader.LoadInteger`. This keeps the neutral -1 defaults when the value is optional and absent. `ChildElement` walks `ChildNodes` and returns the first `XmlElement` whose `Name` matches. The `XmlNode` string indexer returns the first child element with that name, so `xn["CorrectResolution"]` is a direct replacement. After that, the `CECommon.Extensions.XmlExtensions` using is no longer needed. The same swap goes into `SettingsLoader`, `Region` and the profile base class so that nothing still calls the helper.

The one difference is null handling. `ChildElement` returned null for a null node, but the indexer throws. `SettingsLoader.LoadString` keeps that tolerance with `xn?[name]`. In this method I assume `xn` is never null here, probably because the earlier loader calls already depend on it, but that needs a look. A test should cover three cases. With optional set and the elements missing, both values stay -1. When the elements are present, the values load. When optional is false, the loader is still reached.